The Zombie class does not build. Its lifecycle and state-machine methods (Awake, Update, OnDestroy, Die, Explode, SetupDifficulty, the Walk/Run/Dead/Attack state handlers, ChangeState, NearCamera, GetAttackLocation) are all declared as overrides, but the IListener base apparently has nothing for them to override. The class, and the game with it, needs to compile again without any change to how zombies move, attack, die, explode or scale in difficulty. These methods should also stay open for specialised enemy types to replace. Player, Text2DManager and EndlessLevel have the same problem and need the same outcome.

Zombie derives from IListener, and nearly every public method in it is marked override: Awake, SetupDifficulty, Die, Explode, OnDestroy, Update, the Walk, Run, Dead and Attack families with their In and Out entry and exit hooks, ChangeState, NearCamera and GetAttackLocation. An override needs a matching virtual or abstract member higher in the hierarchy. IListener is probably an event-listener base whose only overridable member is CheckEvent. EndlessLevel keeps CheckEvent as an override, which points the same way. The compiler therefore probably rejects every one of these Zombie declarations, and that blocks the whole build.

The bodies themselves look correct, so the fix is only about the modifier. I see three options. I could drop the modifier and make the methods plain non-virtual. I could add virtual stubs for all of them to IListener. Or I could declare them virtual in Zombie. Adding stubs to IListener would give every listener in the game (the text manager, the level, the player) a set of zombie state-machine hooks such as WalkIn and AttackOut that mean nothing to them, so that option is out. Going fully non-virtual would compile, but it would stop any zombie variant from customising Die, Explode or the state handlers, and the override keyword shows that customising them was intended. Declaring them virtual compiles, keeps the methods open for extension, and leaves behaviour untouched, so I'll do that.

Unity finds Awake, Update and OnDestroy by name whether or not they are virtual, so the engine keeps calling them. Calls made inside the class, such as ChangeState dispatching to WalkIn or RunIn, or Update driving Walk and Attack, behave the same as before when no subclass exists. Two points still need a look. First, if IListener does declare any of these methods after all, for example Awake or OnDestroy, then marking it virtual in Zombie would hide the base member. That would draw a hiding warning and split dispatch, so for any such member I should keep override instead. Second, any existing class derived from Zombie that overrides these methods will now bind to Zombie's virtual declarations, which is what it should do. I also need to check that CheckEvent in Zombie, if it is declared there, stays an override, since that is the one member the base really provides.

The semantics stay as they are. ChangeState still ignores a request for the state it is already in. AttackIn still sends exploders to detonate rather than attack. Die still doubles nScore before reporting a headshot. SetupDifficulty still scales from the stored base values, so repeated calls do not compound. None of these rules should move.

Other files need the same edit. Player, Text2DManager and EndlessLevel carry the same false overrides on their Unity callbacks and helpers. Player has AddWeapon, Shoot, Hurt and TouchInsideArea, among others. In Text2DManager and EndlessLevel the event identifiers also move to the eEventTypes enum. For example, Text2DManager registers SPAWN_TEXT, and EndlessLevel registers and unregisters STOP_INPUT, LEVEL_BEGIN, GAMEOVER and others in matching pairs. Zombie registers with numeric ids such as 21 and 24 and raises events 2 and 39, so it needs no enum change here. Other listeners that I am not editing right now may still have the same pattern and should be checked.

A test should first confirm that the project compiles. After that, in a scene, a zombie should still walk in, switch states, attack at its attack location, die with the headshot score doubled, and unregister its events on destroy. An exploder should still raise its blast events and be destroyed immediately, with no death animation. A small subclass that overrides Die should have its version called through a Zombie reference, which pins down that the methods really are virtual.